Running the toolbox test suite on a developer's machine damages that machine's real settings. The settings tests write values such as the General key's "Toolbox Data Location" and the Toolbox Browser options, then delete them afterwards. Anyone who already had those values loses them. The WPF registry fallback test also hard-codes where the settings live and cleans up a path that looks mistyped, so it can leave keys behind. The tests should leave the user's registry exactly as they found it: values that existed come back, and values that did not exist are gone. They should also not assume the host's registry layout.

The settings test in this file points ToolboxSettings at a temp folder by setting "Toolbox Data Location" under TbReg("General"). Its finally block calls DeleteValue on that name. That is only correct when the value did not exist before the test. On a machine where SOLIDWORKS Toolbox is configured, the real data location is wiped. The ContentBase settings test has the same problem: its finally deletes every name in Written from the "Solidworks Toolbox Browser" key. The cause is the same in both places. Cleanup assumes a blank registry instead of remembering what was there.

I want one small helper in the tests namespace that both test projects can use. SavedRegistryValues takes a Func<RegistryKey> and the value names. It reads each value and its RegistryValueKind on construction. On Dispose it sets the saved ones back and deletes the ones that were absent. I read with DoNotExpandEnvironmentNames so an expandable string is restored verbatim rather than expanded. I pass a key factory rather than an open key, so the key is opened through TbReg itself. That means the test restores exactly the location the code under test wrote to. A null key on either side simply means there was nothing to save or nothing to restore. The ContentBase test should name the key through a shared constant on the settings class instead of repeating the "Solidworks Toolbox Browser" literal. I'll add REG_PATH there and use it at the existing TbReg call sites too. Wrapping the assertions in a using block lets me drop the value-deleting finally in both tests. The temp-folder deletion stays in the first test's finally.

The WPF fallback test is the other half. It builds software\solidworks\solidworks 2008\WPF\<subkey> by hand. Its cleanup deletes "solidworks \WPF\<subkey>" with a stray space. That string is probably not where WpfRegistrycontrol writes, so the current-version key can be left behind. I'd rather not guess the layout. I'll construct the control first and call SetValue("Modal Commands", 2) so its key exists. Then I split GetKey().Name on backslashes. The name starts with the hive, then software, the app, the app-with-version, WPF and the subkey. From that I build the 2008 sibling by appending " 2008" to the app segment. Cleanup deletes that path plus segments one through five of the current path.

The index arithmetic assumes that exact six-segment shape. If WpfRegistrycontrol ever nests the version key differently, this breaks, so it's worth confirming in the registry wrapper. Writing "Modal Commands" before the older key exists does not disturb the fallback check. "Ask Regen" is still missing from the current key, so the read must come from 2008. Both keys are created before the try, so DeleteSubKeyTree will find them in the finally.

The tests should still pin down the same behaviour. Settings are read from a data location's ini. A boolean missing in the current version comes from the 2008 key. An int written through one instance is read by a fresh one. Afterwards the user's pre-existing values are back untouched.